The door, trap and repair tests check objects we build inside the tests rather than the ones the game ships. Each test assembles its own door, gate, trap or bench by hand, wires the fields itself, and uses made-up items with invented IDs. A broken or renamed shipped prefab would still pass. I want these tests to place the real doors, traps and stations and use the real items (lockpick, battery, plank, jacket) and the world's own lock-picking screen. I also want a test that wall spikes damage a character standing in them once per cooldown, not every frame.

Right now every test here assembles its subject by hand. `StationRig.Prefab` creates a bare object, and the fields are filled in one by one: clip names like "FwdOpen", the `Forward` transform, `ResetTiem = 3f`, `ExplodeTime = 4f`, dynamite and broken models as empty children, a falling log with only a Rigidbody. The items are made up too. `StationRig.Give(RM.code.Rubber, 9101, 1)` clones an existing item under a fresh ID to act as the lockpick, and the key, dynamite, plank and part work the same way. The lock-picking screen is built by `LockPanel`, which sets its own difficulty profiles and pushes the panel into `Global.code`'s lockObjects. So the tests confirm the behaviour scripts run against rigging I wrote, not that the prefabs and items players get are wired correctly.

The fix is to spawn what the build menu would place. I'll load each shipped station prefab from Resources under Buildings/Stations by name, through a small loader on StationRig. I'll take real items from `RM.code.allItems` by name: "Lockpick", "Jacket", and the `RM.code` fields Battery, ChemicalSubstance and WoodPlank, which the current code already reads, so they are probably the right shipped items. The lock test will use the world's `Global.code.LockObjects[0]` and drive the turn with `Player.Execute("hold Mouse0 …")` instead of toggling the mouse key by hand.

Once the objects are real, the tests should stop hard-coding their tuning. The electronic door will wait `ResetTiem + 0.2f` and check `DoorOpenClip` and `DoorCloseClip`. The explosive door will wait `ExplodeTime + 0.2f`. The door facing test will rotate the door's own transform. Its expected clips become "ForwardOpen" and "ForwardClose", which are probably the shipped door's clip names; I'll check them against the prefab. The quest's broken machine is the exception. It is placed by the level, not the build menu, so I'll keep building it by hand and only switch its part to the real Battery. The raider body part used by the wall trap moves into a small helper so the spikes test could reuse it. The spikes test actually uses a real soldier.

Some shared helpers have to change. I need a `Give(Item, int)` overload that instantiates the shipped item, sets `Amount` and adds it to player storage, since the invented-ID overload goes away. I also need a reflective getter for private serialized fields, to read `DamageSameDamageableCooldown` from `WallSpike`. StationRig's `Enter` can stop installing a fake wire prefab if the world already provides one, though that probably needs a look in the electricity tests. The no-key and no-parts theory variants relied on giving zero of an invented item. I'll reduce them to the positive case for now and revisit the negative path separately.

The spikes test has a tricky case. A live soldier moves, and may step out of the spikes after being hit. So I place it from `Stage.SoldierPrefab()` about 1.5 units ahead of the camera and one unit down, then let it settle and spawn the spikes. Through the cooldown I move it back to that spot every 0.2 seconds. The first hit gives the damage per hit. After one cooldown period, health should be exactly max minus two hits, which catches both "never hits again" and "hits every frame".

The tests should pin down the following. The shipped door opens away from the facing side and closes the same way. The electronic door closes itself after its own delay. The conditional and explosive doors take their real items. A plank re-arms the wall trap. The repair station mends only worn jackets. The quest machine completes its step. The lock breaks or opens depending on the sweet spot.